In the world team formation screen, a team slot with no general keeps the cost from its previous contents, so the team cost can come out stale and wrong after refreshing. Separately, after the general list is closed, the screen still behaves as though the list were open. Both should reflect the actual current state.

In the refresh routine, the first loop resets every deck slot: it sets the card back image, clears the text, and hides the disable button. It does not touch teamCost_[i]. The later assignment of cost only runs when ui is non-null, as the existing comment says, so a position with no general keeps whatever cost it had before. OnTeamSelect avoids this by assigning the cost outside its null check. I could copy that approach, but resetting teamCost_[i] to 0 in the first loop fits the other per-slot resets there and covers every empty slot. Occupied slots are overwritten later anyway. The comment then needs to say where empty slots get their 0.

In the close path, the tweens for generalListTween_ and scrollBarTween_ play in reverse, but bShowGeneralList_ stays true. Later checks probably still think the list is open, so the flag should be cleared there. A test should check two things: a slot that was emptied reports cost 0 after a refresh, and after closing the list a second close does not replay the tweens.